The marathon end screen script is hard to read and maintain. Its Start method reaches each TextMesh through nested, redundant casts to Component. Its locals carry meaningless names like text, num and num2, so it is unclear what SaveMarathon stores and how CoinTotal adds up the lap rewards. I want the script tidied so its intent is obvious at a glance, with the same screen text, saved record and coin total as now. The sibling marathon and intro scripts are getting the same treatment.

Right now Start looks up "lapStar/lapNumber" and "dialogueSmall/addCoin/coinNumber" under this object. It sets the lap count and CoinTotal() on the TextMesh found at each path, then calls SaveMarathon. The lookups are wrapped in casts to Component that add nothing, because this is already a MonoBehaviour and transform.Find returns a Transform, which has GetComponent. I can drop those casts and keep the explicit TextMesh cast on the GetComponent(typeof(TextMesh)) result. SaveMarathon builds "marathon_" + Global.stageNum and writes Global.marathonLap only when it is strictly greater than the stored value. Calling that string key says what it is. CoinTotal sums a per-lap reward of 50 + i*20 while i + 1 < 20, and a flat 500 after that. Renaming num and num2 to total and lapCoins makes the loop read as a running sum. I am not changing the loop form or the bounds, because the goal is behaviour-neutral cleanup.

The risk is changing behaviour by accident. The strict > comparison, the key format and the i + 1 < 20 cutoff all have to stay exactly as they are. LapStarAct computes the same per-lap value with Global.marathonLap < 20 on a 1-based lap, so the two should stay consistent. A check should pin CoinTotal for laps 0, 1, 19, 20 and 21, and confirm a record saves only when it is higher than the stored one.